The COM wrapper class for backup jobs only exposes the job methods, such as MandatoryBackup. Code holding the class directly cannot read or set the last job's message and result code. It cannot see the current operation or reach the backup manager. It cannot switch cloud or Office 365 backup on, and it cannot subscribe to the job's DisableMenus, ApplyUserAndLicencePermissions, MustEndApplication and RestoreCompleted events. The class should offer the same members as the BackupJob interface and its event interface, with matching access and dispatch IDs, so callers get the full job surface without casting.

Today this class is a thin COM coclass wrapper in the DranoTo namespace. Every member is an extern virtual marked InternalCall with MethodCodeType.Runtime, so the runtime forwards each call to the COM object. The part I am looking at ends with MandatoryBackup on DispId 1610809355 and declares no properties or event accessors. The BackupJob interface declares more than that. It has BackupJobMessage and BackupJobResult, both readable and writable. It has CurrentOperation and BackupManager, which are read-only, and UseCloudBackup and UseOffice365, which are write-only. The __BackupJob_Event interface declares add and remove pairs for four events. The class is probably declared as implementing both interfaces, which I still need to check. If so, it cannot satisfy them as it stands, and in any case callers using the class type miss these members.

I will add each member as an extern virtual that copies the interface declaration exactly, rather than relying on callers to cast to the interface. That means the same DispId on the property and on each accessor. BackupJobMessage is 1073938432 and BackupJobResult is 1073938433. CurrentOperation is 1745027073 and BackupManager is 1745027072. UseCloudBackup is 1745027085 and UseOffice365 is 1745027084. The marshalling must match as well: BStr in both directions for the message, and an Interface return for BackupManager. Setters keep the In attribute on their parameter. The event accessors follow the form the event interface uses, plain add_ and remove_ methods that take the matching __BackupJob_*EventHandler delegates. They carry no DispId, because the event provider handles the sink wiring.

Accessor shape matters more than anything else here. CurrentOperation and BackupManager get only a getter, because the interface treats them as changed only on the COM side. UseCloudBackup and UseOffice365 get only a setter. Adding a getter to either would promise a read the interface does not offer, and would fail at call time. BackupJobResult is a short, so result codes stay within -32768 to 32767, and I leave the type as it is. The two Use* DispIds are adjacent but out of member order, with UseOffice365 one below UseCloudBackup. I copy them exactly rather than tidying them.

Beyond this class, several things still need a look. The delegate types named by the event accessors, the __BackupJob_EventProvider referenced by the event interface, BackupOperationEnum and BackupManager all have to resolve in this namespace. A sibling coclass for document series is moving into DranoTo and gaining similar properties at the same time, so the namespaces must line up across files. The new FolderType and ExtraField interfaces point at FolderTypeClass and ExtraFieldClass through CoClass. Those classes need to exist and carry matching members too.

A test should check by reflection that every member of BackupJob and __BackupJob_Event has a counterpart on this class. Each counterpart needs the same name, type, DispId and accessor presence. The test should confirm that the write-only properties have no getter and the read-only ones have no setter. It should also check that the MarshalAs settings on BackupJobMessage and BackupManager match the interface. If a registered component is available, the test should set and read back BackupJobMessage and BackupJobResult, and add and then remove a RestoreCompleted handler.